The Access reader tests still use "006s" in their names for the target format, even though that format is now called the GeoDataBase form elsewhere. The test names should use the current name, so the suite reads consistently and no longer points readers to an outdated term.

Two facts in the Tests.AccessReader namespace still carry "006s" in their method names. ReaderWritesTheSixFilesWithTheDatabasesDataIn006sForm checks that the reader writes its six output files, and OldTypeAndSampleCodesBecome006sMembers checks how old type and sample codes map onto members of the target format. The format is probably now called GeoDataBase in the production code, so these names describe it under a term nobody uses any more. I rename them to ...InGeoDataBasesForm and ...BecomeGeoDataBaseMembers.

Each test body stays exactly as it is: the same Run call, the same Hole fixtures, the same sample rows such as "Вода", "Разрушенный", "Монолит" and "Иной". Only the names change, so what the tests pin down does not move. I still need to search the solution for any remaining "006s" text, such as comments, helper names or string literals in related tests, and rename those too where they refer to the same concept.